The null-check methods on Verifier (both IsNotNull overloads) build and throw ArgumentNullException inline, so their null-failure behaviour is defined separately from the other checks. Route them through the project's shared throwing path so failures are raised consistently, while keeping the same exceptions and return values.

Right now each IsNotNull overload uses a null-coalescing throw. It picks `new ArgumentNullException(paramName)` when no message is given, otherwise the overload that takes both paramName and message. The reference-type version returns the value. The struct version, where T? is Nullable<T>, returns T by unwrapping through the coalesce. I want both to call Guard.Throw.ArgumentNullException with the condition `value is null`, plus paramName and message, so the throw logic lives in one helper. I assume that helper keeps the same message-null branching, but I still need to check that. I think a conditional throw helper is better than a throw-expression factory because a single call does the whole check.

A plain call no longer unwraps the value for the compiler. So after the guard the reference version returns value, and the struct version has to return value.Value explicitly. That only works if the helper's condition parameter carries a DoesNotReturnIf(true)-style annotation, so flow analysis knows value is non-null afterwards. Otherwise there will be nullable warnings on value.Value. Tests should cover both overloads: with and without a message, that ParamName and Message come through, and that a non-null input is returned unchanged.